The printer's shared state holder has fields whose names do not say what they hold: a Boolean called Entries, a flag called IsClosed, two documents called OutputDocument and SourceDocument, and a HeaderArea. The printing code refers to state members under names that probably do not match this class at all. The names should match each field's real role, and every caller should use them consistently so the preview code builds and reads clearly.

Today the state class nested in the PrintPreview namespace declares IsClosed, Entries, OutputDocument, SourceDocument and HeaderArea, next to PreviewDocument, Context, FooterArea and Counters. The ProjectItemPrinter code assigns and reads _state.Tree, _state.IndexBuilder, _state.RenderArea and _state.Document, none of which this class declares. The intended targets look like Counters (the CheckableTreeView sender), Context (the PrintIndexBuilder that builds the render area), FooterArea and PreviewDocument. I will point those callers at the existing fields instead of adding alias fields, since a second name for the same value would only spread the confusion. Entries is a Boolean with a collection-like name, so I am renaming it to IsOutdated and IsClosed to IsBusy. The second pair of documents becomes SettingsDocument and TreeDocument, and HeaderArea becomes SettingsArea.

These are Friend fields, so any remaining reference is inside the assembly. I still need to find every use of the old names, including any lookup by name as a string. A test should check that printing a selection builds the per-item preview through PreviewDocument, and that a leftover document is reused when it is not Nothing.